The ruler-drawing and text-frame drawing code is cluttered with explicit float casts on arguments that the graphics calls already accept as plain integers. Code analysis flags these as redundant casts, which adds noise to the warning list and makes the drawing calls harder to read. I want these spots cleaned up so the arguments go in directly, with no change at all to where ruler labels land or how thick the text frame is drawn. This is part of a wider tidy-up across the project, so behaviour has to stay exactly the same.

In the ruler routine, each major and medium tick calls Gr.DrawString with the label from KMMoji(x1 * KMDots[j]). For the horizontal ruler the x position is written as (float)(Rx.X + i2). Rx.X is an int and i2 comes from (int)(i1 + OffY), so the sum is an int that is then cast to float. For the vertical ruler both coordinates are cast the same way, (float)(Rx.X + 1) and (float)(Rx.Y + k2), before the StringFormat Sf. In the text-drawing code the frame pen is built as new Pen(DrawMoji.WakuColor, (float)DrawMoji.WakuFutosa).

None of these casts do anything the compiler does not already do. DrawString has overloads taking float x and y, with or without a StringFormat, and an int argument converts to float implicitly. The implicit conversion is the same int-to-float conversion the explicit cast performs, so the result is bit-for-bit the same, precision limits included. That is why the analyzer marks them as redundant. For the pen, the cast only stays redundant if WakuFutosa already converts to float implicitly, as an int or a float does. If it were a double, dropping the cast would stop the code compiling. I need to check the type of WakuFutosa before I touch that line. The build will catch a mistake there, but I would rather know up front.

I am leaving (float)Rx.Y + 1 as it is in the horizontal ruler. There the cast applies to Rx.Y alone, before the addition, so the expression is a float sum. It still picks the same overload, and the cleanup does not need to touch it. I am also not removing the (int) casts on i2, k2 or the MemoriHeights * Bai products. Those truncate real values to whole pixels and affect where the tick lines are drawn, so they carry meaning.

The only risk is changing which overload gets chosen. With the casts removed, the horizontal call passes an int and a float, and the vertical calls pass two ints plus a StringFormat. The only DrawString overloads that take bare coordinates are the float ones, so the chosen overload stays the same. DrawLine already receives int arguments here, so it is unaffected. Any other redundant casts in the project belong to the same sweep and should be handled the same way: remove the ones the analyzer confirms are no-ops and keep any that truncate or pick an overload.

For verification, the project should build with the redundant-cast warnings gone and no new errors. The ruler labels and text frames should draw exactly as before. A rendering comparison of the horizontal and vertical rulers and a framed text item, before and after, at a couple of zoom levels (Bai values) would pin that down.